Reading a PNG with semi-transparent pixels through the texture reader should return the pixel values exactly as written, not premultiplied by alpha. The frame-based image player should also handle a requested frame past the images in a folder without failing. Both matter for round-trip correctness.

The texture reader test currently writes only fully opaque pixels, so it cannot tell straight alpha from premultiplied alpha. A premultiplying load would pass unnoticed. I am changing the white pixel to 0x80FFFFFF, with the reason stated in a comment. A premultiplied read would change its colour channels, while a straight read keeps them. That pins the behaviour I want: data comes back as written. The load path probably applies premultiplication somewhere. I need to find it and turn it off for this reader instead of undoing it afterwards, because undoing loses precision at low alpha.

In the image player test, the directory holds images plus a notes.txt that must be skipped. It cycles through frames 0, 2 and 1. I am adding frame 3, which probably lies beyond the images in that directory. I still need to look at how the player treats such an index, wrapping or clamping, so the test's expectation matches that choice. Either way it should produce an output and not throw.